On a fresh install the scores screen breaks because no saved picture exists yet. Loading it throws, so scores are never read and the default Nejc / 310 entry with its blank picture never gets written. First launch should open the scores screen normally.

Right now the startup code calls NaloziSliko on persistentDataPath + "/ss" without checking anything first. As the old comment says, ReadAllBytes throws when the file is missing, so ReadScores is never reached. On a first run there is never an ss file, which means the branch that sets ime to "Nejc", score to 310 and creates a blank Texture2D a third of the screen in size never runs. I could wrap the load in a try/catch. A plain File.Exists check says what I mean more clearly, and it leaves ReadScores to supply the blank texture as it already does. I also need to update the comments: one should explain why the file may be absent, and the one in the default branch should say "any loaded image", since nothing may have been loaded.

A test should start the scene with no ss file and check two things. The texture should come out at the blank size, which for the test's screen is 160x106. The score PlayerPref should be 310. The related changes to preveriScore's reader and to the Napis style elsewhere are separate and need no work here.